Credit memo imports should follow the same insert strategy names and data model types as the other transaction builders. Right now the credit memo builder checks a different "always create a new record" strategy value and still refers to the older reference and group-line type names. That probably leaves it out of step with the rest of the import service. With the strategy that always inserts, a fresh memo should be built even when a match exists. Email and exchange-rate fallbacks from the customer and currency should keep working.

Today the builder looks for an existing credit memo. It then builds a new one whenever `importSetting.InsertStrategy == InsertStrategy.CREATE` or no match was found, and otherwise updates the match. The deposit, statement charge and item receipt builders are moving to `InsertStrategy.DUPLICATE` as the "always insert" value, so I make the same test here. This keeps one strategy meaning the same thing across every transaction type. I don't add a second branch that accepts both names, because the other builders don't.

The same model shift touches the type names. The customer and currency lookups that feed the fallbacks for `EmailAddr` and `ExchangeRate` are typed as `Dalteren.PRIVERIO.FieldRef`. Deposit now uses `FieldRefEntity` for the same currency fallback, so I switch both locals here. The null-coalescing logic stays as it is: a value from the row wins, and otherwise the customer's email or the currency's `ExgRate` is used, or null when the reference is missing. In the non-APPEND branch, the null argument to `SalesLineBuilder.GetField` is cast to pick an overload, and `SalesItemGroupLines` is cleared with a typed null. I probably need to cast to `FieldRefEntity` and `List<SalesGroupLine>` so the intended overload still resolves. I should confirm which `GetField` overload takes `FieldRefEntity`.

A test should pin down three things. With DUPLICATE and an existing match, a new memo is built rather than the match being updated. With a non-DUPLICATE strategy and a match, the existing memo is updated. With a non-APPEND strategy, the group lines end up null while the sales lines are rebuilt. Finally, an email and an exchange rate missing from the row should still be filled in from the customer and currency.